When saving a document in SelbeTix fails, whether through a save dialog or by saving back to the current file, nothing happens. The error is silently swallowed, so users think their work is saved when it isn't. They should see an error message explaining what went wrong.

There are two save paths. One writes to the name picked in saveFileDialog, and the other writes back to _doc.FileName. Both call ResetMedia and then _lanlavioSaver.SaveFlowToFile inside a try with an empty catch. Any exception from resetting media or serializing the flow document vanishes without a trace. The comment on the first path even states that failures are ignored and no message is shown. That is the root of the problem: users get no feedback, and their data can be lost.

I'll catch Exception in both places and show ex.Message in a MessageBox with the "SelbeTix" caption, an OK button and the error icon. I'm not letting the exception propagate, because that would probably crash the app or hit an unhandled-exception path. I'll update the comment to match. A test would force SaveFlowToFile to throw and check that an error dialog with the exception's message appears on each path. It should also check that the application keeps running afterwards.